Logging a message that contains braces but no arguments, such as "braces {a}", fails today. The braces are parsed as format items, and that can throw FormatException. Such messages should be written exactly as given, both locally and through the remote logger, so callers don't have to escape braces in plain text.

Right now the LoggerLib logger always passes the line through string.Format(format, args), even when args is empty. Its comment says it throws FormatException when the format expects more arguments than it gets. The RempackLib path has the same problem with String.Format before it calls LoggerNetbase.Instance().Log, and its comment says braces in a no-args message can throw. So a plain message like "braces {a}" cannot be logged. I'll skip formatting when args.Length is 0 and use format as it is. With args, it formats as before and can still throw on a mismatch. I'm not going to escape the braces or catch the exception: treating a no-args message as literal text is simpler, and it leaves "{{" unchanged when there are no args. The same guard goes in both places.

For tests, the logger test should log "braces {a}" with no args and check that the log file contains ": braces {a}". The remote test should check that "remote {a}" arrives as "remote {a}". The existing "raw {0}" test should keep passing.